The analysis view model no longer builds. The shared helper libraries it relies on have been reworked. The old enum-translation extension with a postfix argument is gone, and the telemetry call no longer takes the countObj name. The view model needs to call the current APIs and drop the usings that no longer apply, so the project compiles again. Grouped result headers and the rule-correction and deletion telemetry should work as they did before.

Right now the grouping converter for AnalysisResults builds the group-name suffix by calling GetEnumTranslation as an extension on entry.Analyzer.ProblemType. It passes _language and a postfix of ", ". That extension came from AbCommons.Helper. Two telemetry calls, one after correcting rules per analyzer and one after publishing ShowRuleDeleteDialog, pass the rule count through a countObj argument. The updated libraries move enum translation onto the language service. It becomes _language.GetEnumTranslation(value, separator: ...), and the count argument of TelemetryHelper.RecordEvent is now named value. So these call sites fail to compile.

I switch to the language-service method with separator ", ", which keeps the header text the same shape. I rename countObj to value in both RecordEvent calls. I then drop the AbCommons.Helper and AbNotification.Commons usings, which nothing in this file probably needs anymore; a build will confirm that. Other view models are being moved to the same renames: displayTimeout, formatArgs, doNotShowAgainSetter, nonInteractive and IAbLog. I should grep for any leftover old names. A test should pin down that a grouped result still gets the translated problem-type suffix with ", " between parts. It should also check that both telemetry events still record the number of affected rules.